The ActiveX wrapper classes in AxNxConfigGUILib produce compiler warnings because several catch blocks declare an exception variable that is never used. We want these wrappers to build without those warnings, so real warnings stand out. Runtime behaviour must stay the same.

Three methods in this wrapper wrap risky COM calls in try blocks. One sets up the event sink by creating an AxHost.ConnectionPointCookie for _IConfFormEvents. One disconnects that cookie. One obtains ISubCtrl through GetOcx. Each catch block is written as catch (Exception e) with an empty body. The variable e is never read, so the C# compiler warns that it is declared but never used. The same pattern appears in the sibling wrapper classes in this namespace, so each of them raises the same warnings.

The smallest fix is to keep the type and drop the name, giving catch (Exception). Failures are still swallowed the same way, and ocx stays null if GetOcx fails. A bare catch would also suppress the warning, and by default it catches the same exceptions. Logging the exception would change behaviour, which is outside this task. The same edit belongs in every sibling wrapper. Tests only need to confirm that the build is free of these warnings and that behaviour is unchanged.